The custom HID joystick stores its element-changed callback in a field named inputArrivedDelegate, and its setter takes a parameter called del. The generic HID joystick already uses elementChangedCallback for the field. The differing names make the two joystick classes harder to read side by side and to maintain. Align the naming with no change in behavior.

In CustomHidJoystick the callback handed in through SetElementChangedDelegate lands in a field called inputArrivedDelegate. The button polling loop later calls ElementValueChanged_Button on that field, once per button. The name suggests raw input arrival, but the type is ElementChangedCallback, and GenericHidJoystick already names its field elementChangedCallback. Someone comparing the two classes has to map one name onto the other in their head. I'll rename the field to elementChangedCallback in CustomHidJoystick. I'll also rename the setter parameter from del to callback, in both this class and GenericHidJoystick, so the override signatures read the same.

This is a pure rename with no logic change. The field's declaration, its assignment in the setter and its use in the button loop all need updating. I should search the rest of the class for any other reference to the old field name so nothing still points at it. Renaming the parameter doesn't affect callers, because C# calls here don't use named arguments for it, though that is worth a quick grep. The existing tests should pass unchanged. A test that sets a callback and polls buttons should confirm that ElementValueChanged_Button still fires for each button index.